The clamping in the weather forecast and sales calculations turns whole-number values into floats and back with explicit casts, even though the values and limits are all integers. This clutters the code and makes the intent harder to read. Integer values should be clamped as integers, with the same results as today: forecast levels kept between 1 and 10, and glasses sold kept between zero and the number made.

Today the weather remap and the sales cap both call MathHelper.Clamp and wrap the result in an (int) cast. For the branch where weatherForecastNumber is 3, for the 4–6 branch, and for numberOfGlassesSold, every operand looks integral. That suggests the call goes through the float overload only to be truncated straight back. The values are small, so this probably loses nothing, but the casts are noise. The branch for 0–2 is different: it subtracts 3f, so its argument really is a float and keeps its cast. I leave that one as it is.

I drop the casts wherever the arguments are all int, so the call resolves to an integer Clamp. I still need to confirm that an int overload of MathHelper.Clamp is available in the framework this project targets. Without it these assignments will not compile. The other file has the same float-to-int clamp pattern for initialSelection and numberOfSigns, along with redundant casts in Color and Vector2 constructors, so it gets the same cleanup. Tests should check that forecast levels land at 1 and 10 at the edges, and that sales clamp to 0 and to numberOfGlassesMade.